Presentation view models need two new optional dependencies, one for tuning models and one for contextual menus. The image-writer context should keep building and working after the base canvas context constructor takes them. It needs neither, so it should behave as it does today.

ImageWriterContext derives from CanvasViewModelContext and passes the presentation settings and the work list positionally, then the dispatcher and a long list of factories and services as named arguments. The base constructor is probably gaining two new parameters, tuningModelFactory and contextualMenuModelFactory. These are likely there so that viewer-style presentation models can get tuning and contextual-menu support. New commands such as clearing a viewer or caching records point the same way. The image writer has no use for either, so its constructor needs only to pass null for both.

I could add these to ImageWriterContext's own constructor and let DI supply them. But that widens its signature for no benefit. PrintContext faces the same choice and also passes null, so I'll keep the two consistent. I still need to check that the base class, and anything that reads these factories later, handles null and does not dereference it. A useful test would build an ImageWriterContext and confirm it works without either factory.